Two gaps in the doctor's medicine favourites need closing. When a doctor's last favourite medicine of a generic is saved as no longer favourite, the generic should leave that doctor's favourites too, and that needs confirming. Searching medicines by name with GetMedicineItems must also work when the search text has an apostrophe, such as "REDDY'S". The search should find only the matching medicine and not fail or match wrongly. Both outcomes should be covered by tests so they stay fixed.

The existing MedicineBLL test saves M001 as a favourite. It checks that DRMEDICINE holds the row under ADMN and that DRGENERIC holds one row with dp_code "MED". Nothing yet checks the reverse. When that item is saved again through SaveFavouriteMedicine with the favourite flag off, its generic row should go as well, because it was the generic's only item. I'm not sure the save path removes DRGENERIC rows when the last DRMEDICINE row for that generic goes. It might only delete the medicine row. I need to check that and fix it if needed. Then I'll extend the same test: unfavourite M001 and assert that DRGENERIC is empty.

The search side worries me more. If GetMedicineItems builds its filter by joining the text into the SQL, "REDDY'S" will probably break the statement or match the wrong rows. Escaping quotes by hand could be done in many places and is easy to miss somewhere. Passing the filter as a query parameter fixes the quoting at its source, so I'll check the query and use a parameter if it is not one already.

For the search test I'll empty medgencomb, meddesc, medroute, uom and medcategory. Then I'll add one generic and two active medicine items under it: "DR REDDY'S ORS" and "ELECTRAL ORS". A search for "REDDY'S" must return exactly M010 in the ITEMCODE column, and ELECTRAL must be left out. I'll also update the class summary to describe both new behaviours.